When an order line that is not a meeting is transferred and its payment schedule gets rebuilt during the transfer, the source line's schedule is still wiped out afterward. The retained installments vanish. The source line's schedule should only be cleared when no rebuild took place, so that a rebuilt schedule survives the transfer.

In the transfer routine, when the order line detail has payment schedules whose Expand() count is above zero, CreateOrderPayments(transferredDetail, payFrequencyCode, transferToDetail) runs. Then, for any line that is not a meeting, the else branch calls transferredDetail.PaymentSchedules.RemoveAll() unconditionally. Its own comment says this clearing happens "after any rebuild above". So whatever the rebuild leaves on the source line is immediately discarded, and the installments that should be kept are lost.

I'll set a local flag, scheduleRebuilt, alongside the other per-transfer locals like alreadyProrated, and set it right after CreateOrderPayments. The else becomes else-if on !scheduleRebuilt. The meeting path through UpdateMeeting is untouched. Non-meeting lines with no existing schedule still get cleared as before. I'll also correct the comment.

Tests should cover two cases for a non-meeting line. With a schedule present, the source line keeps its installments after transfer. Without one, its schedule ends up empty. It's probably worth checking what CreateOrderPayments writes to transferredDetail, so I know which installments should remain.